The audio volume settings component carries an unclear "Sd" suffix in its class name, `AudioVolumeSettingSd`. That makes it inconsistent with its siblings such as `AudioVolumeManager` and harder to find. Rename the class to plain `AudioVolumeSetting` without changing behaviour, and update every place that refers to it.

Right now `SettingManager` declares `itsAudioSetting` as `AudioVolumeSettingSd` and fills it in `Start` or similar setup with `GetComponent<AudioVolumeSettingSd>()`. The scene builder, in `Scene`, adds that same component to the `Setting` object with `AddComponent<AudioVolumeSettingSd>()`. The suffix adds nothing I can explain, so I'm renaming the class to `AudioVolumeSetting`. Its body, the `itsAudioVolumeSlider` and `itsAudioVolumeDisplay` fields, stays as it is. I'm renaming rather than adding an alias or wrapper type because a second name would keep the confusion going.

The rename has to reach the class declaration, the field type and `GetComponent` call in `SettingManager`, and the `AddComponent` call in `Scene`. I still need to search the project for any other references. The file name should probably match the new class name so Unity can bind the MonoBehaviour. Any prefab or scene that serialized the old script probably also needs a look. For testing, building the scene should still attach the component, and `SettingManager` should find it, leaving `itsAudioSetting` non-null.